The console driver for the headless game can touch, untouch and move the mouse, but it has no way to turn the VR head, set a UI slider or rotate the screen. That leaves VR look-around, slider settings and portrait layout unreachable from scripts. I want commands for all three. I also want the scene dump to report the main camera's field of view, so a script can check that a portrait orientation switch really changes it.

The command switch currently knows about things like "touch", "untouch" and "mouse". The state dump lists the active objects (with a marker for buttons) and then the Litatko entries, but it says nothing about the camera. For VR, I find the VR_Ovladani in the scene and set the rotation of its gyroObjekt from three Euler angles parsed with F. If there is no controller, no gyro object, or VR_System.MamVR() is false, the command prints "No VR head" rather than throwing, since many runs are not in VR mode. For sliders, I look only among EngineHost.ActiveObjects() for a Slider whose name matches, so that hidden menus cannot be changed by accident. For orientation, I parse the ScreenOrientation enum case-insensitively and print a message when the name is unknown. I use TryParse because a typo should not end the session.

The field-of-view line uses the same "0.#" format and ci culture as the Litatko output, and it is guarded by a null check on Camera.main. The scene setup now gives GUIZmenaOrientace a portraitFOV of 75, so a test can set the orientation to portrait and expect the dumped field of view to probably read 75. The lighting and fog timing changes in the scene and in HraTest do not affect these commands.